After any scene change started through the multiplayer manager (game mode, character selection, in game), the spinning loading animation stays on screen once the new scene has loaded. It only goes away if something remembers to call the manager's "pages started" hook by hand, and today nothing in the loaded scenes reliably does. Players can be left looking at a spinner over a ready scene. The loader should show the moment a change is requested and hide by itself as soon as the new scene finishes loading.

Right now gotoGameMode, gotoCharSel and gotoInGame start an async level load and call PopupManager.mee.showLoadingAnim. The only path back is allPagesStart, which calls endLoadingAnim, and nothing calls it on load. The scene-change test works around this. After the first change it runs half a second and checks the loader is still up and rotating, and it calls allPagesStart itself after the first two changes. So the test is really checking that we never hide the loader.

MironoMultiManager sits on an object with DontDestroy, so it survives every load and gets Unity's OnLevelWasLoaded for each one. Having it call allPagesStart from there hides the loader in one place for all three transitions. The other way would be to have a script in each target scene call allPagesStart from its own Start. That depends on every scene being set up correctly, so I prefer the manager hook. One edge case is a load that did not go through the manager. endLoadingAnim then runs with the loader already hidden, which should be harmless, but I will check that PopupManager tolerates it.

The test should pin down the new timing. The loader is active right after each goto call. After one frame the loaded level name matches and the loader is inactive. The in-game checks for Playing state, the active blur board and the hidden first popup stay as they are. The manual allPagesStart calls and the rotation check come out. Because the level-selection tests need the same persistent managers, I am moving their setup into a shared KeptManagers helper on SceneTest and using it from both test classes.